When a contact's avatar is downloaded, there is no way to tell the contact lists where the image file is. The contact status record holds the avatar's change time, but not the file. So the lists cannot show the new picture until something else refreshes them. The status store should record each contact's avatar file, with "" meaning no avatar. When it changes, the lists should be notified so the new picture appears right away.

Today the status store keeps a ContactStatus per contact: state, AvatarLC, status line and its time. updateCurrentStatus sets these, and ContactStatusChanged tells listeners. getAvatarD fetches an avatar by contact id and change time. Nothing, though, records where the fetched image ended up. So I'm adding an AvatarPath field to ContactStatus and a method the avatar-processing code (probably the processAvatars handler) calls once a file is saved.

The method builds a fresh ContactStatus under the statuses lock. It copies the old state, AvatarLC, StatusLine and StatusLineTime, or makes a bare record when the contact is unknown. Then it sets the path and replaces the entry. I copy instead of mutating because listeners may hold the earlier object. AvatarLC only moves forward, so an older change time can't roll it back. The event is raised outside the lock so handlers can't deadlock against it. The field defaults to "", and "" is allowed and clears the avatar. A test should cover three things: the other fields are preserved, AvatarLC is not lowered, and the event carries the new path. Still to check is whether updateCurrentStatus builds a new ContactStatus without carrying AvatarPath over, which would blank it.